The catch blocks in this reports form cast each local to object before passing it to ErrorLogger.Log, for example (object)nextId and (object)itemId. The casts add nothing and make the logging calls hard to read and keep up to date. Tidy these calls so they pass the values directly. What gets logged and how the exception is rethrown must stay exactly as it is today.

Each catch block calls ErrorLogger.Log with the exception, this, and the method's locals, then uses a bare throw to keep the original stack. Value-typed or id locals such as focusedNodeId, gridRowHandle, gridRowHandle2, nextId, parentId and itemId carry an explicit (object) cast, while reference-typed ones like customers, customerName and sender are passed plainly. Log probably takes a params object[] after the instance argument. If so, the compiler boxes each value-typed argument to object anyway, so the cast is pure noise. Related files get similar cleanups: a redundant (long) cast, a temporary used only once, and a clearer parameter name. This fits that pattern.

I'm removing only the casts and leaving the argument order and the throw alone. I still need to check the Log overloads. If an overload has a typed parameter in any of these positions, dropping the cast could make the compiler choose a different overload or report an ambiguity. With a single params object[] signature, each value is boxed exactly as before. A test should force an exception in one of these methods and check that the logged state has the same values in the same order, and that the rethrown exception keeps its original stack.